When a page report is exported to PDF, the text does not come out in the font families that the report's own fonts factory names. Layout already measures text with those fonts, but the PDF is drawn as if no report fonts existed and falls back to the global fonts. A report that supplies its own fonts should get them in the output, just as the section export does. The PdfRenderingExtension promises that a report's font factory takes precedence over the global fonts, and today the page PDF export breaks that promise.

In PdfExport the report's IFontsFactory arrives through the constructor as _fonts, and layout measures text with it. The core writer, though, is built as a CorePdfExport whose first argument is null, and only LineBreaking is passed in its settings. The comment there notes that the writer sets PDFsharp's font resolver, which later measuring needs. With no fonts factory, that resolver probably knows only the global fonts. So the PDF draws text in families that can differ from the ones layout measured with, and glyph widths and line breaks can disagree with the drawn text.

My fix is to give the writer the report's fonts, wrapped in CustomDocumentFontsFactory, in place of null. As the task says, the section export already works this way, so both exports resolve fonts through the same route. I am not building a separate resolver here. The measuring step below also runs through the resolver the writer installs, so measuring and drawing then use the same families. The constructor's param doc for fonts should say that the writer draws text in them too.

The test needs a report whose fonts factory visibly overrides the defaults. A small IReport wrapper answers GetService for IFontsFactory with itself and returns a FontCollection holding only "DejaVu Serif". It hands every other request to the PageDocument. The test renders through PdfRenderingExtension into a MemoryStreamProvider, writes the primary stream to a temp file, and checks that pdffonts lists DejaVu Serif. This depends on pdffonts and that font being installed on the test machine, which I still need to confirm.